The mark-grid control's accessors are written in a roundabout style. Nearly every getter in it declares a local result variable, assigns to it, and then returns it. This applies to GetVis, the indexer, the re-exposed inherited properties (Align, ShowHint, Visible, the mouse and click events), the colour, size, frame-style and selection properties, and the event-handler getters. The pattern adds noise and makes the file harder to read and review. I want these members to return their values directly, with no change to behaviour, public surface, attributes or synchronization. This matches the same cleanup being done in other units.

Right now almost every read path in this control follows the same three-step shape. It declares a typed local such as bool result, TColor result or Borland.Vcl.TNotifyEvent result. It assigns the field or base member to that local, then returns the local. GetVis goes a little further: it initialises result to false, clamps ix, and only then overwrites result with FMarkVis[ix]. The false initial value is never observable, because the assignment from the array always runs before the return.

None of this causes a bug. The problem is only readability. Each one-line getter such as NrOfColumns, ColorBackGnd or Selected wraps a plain field read in a declaration and an assignment. The stored_ShowHint, stored_Visible and stored_OnClick methods, and the get_OnMarkClick, get_OnMarkDblClick and get_OnPaint methods, do the same around a single call or field. The other units being tidied alongside this one show the same habit, so I'm treating it as one consistent cleanup.

My plan is to make each getter return its expression directly. In GetVis I keep the two clamping checks exactly as they are. That means a negative ix still becomes 0, and anything above 47 also becomes 0, not 47. That second rule looks odd, but changing it is out of scope here, because this work must not change behaviour. After the clamping, GetVis returns FMarkVis[ix]. I considered going further, for example turning the properties into expression-bodied members or auto-properties. I'm not doing that. The setters route through SetNrCols, SetColorBG, SetSelected and similar methods, so the fields can't become auto-properties without losing that logic. Keeping the block-bodied get and set accessors also keeps the edit small and consistent with the rest of the file.

The attributes need care. Several accessors carry [MethodImpl(MethodImplOptions.Synchronized)] on the get and set individually: OnClick, OnDblClick, OnMouseDown, OnMouseMove and OnMouseUp. The standalone get_OnMark* and get_OnPaint methods carry it at method level. Those attributes must stay where they are, because synchronized locking depends on them rather than on the body. The [Browsable] attributes, the new modifiers and the return types all stay unchanged. The indexer this[int ix] still delegates to GetVis, and its setter still calls SetVis.

There are a few edge cases to check. Returning base.Align or base.OnClick directly evaluates the same member once, just as before, so there is no double evaluation. For delegate-typed getters, returning a null handler gives the same result as returning a null local. The type of each return expression already matches the declared return type, so no casts are needed. In GetVis, an ix outside the array bounds can't reach the indexer, because the clamps run first. Nothing else should need to change, although it's worth checking that no other code relied on these locals through reflection or debugging conventions, which is unlikely.

For verification, a test should pin down GetVis for -1, 0, 47 and 48. Both -1 and 48 should return the value at index 0. The test should also confirm that the indexer gives the same results. Round-tripping each colour, NrOfColumns, NrOfRows, FrameStyle and Selected through set and get confirms the getters still read the backing fields. Assigning and reading back OnClick, OnMarkClick and OnPaint handlers confirms the event accessors still work. A build also confirms that the new members still hide the base members as intended.